The tweak combo section's view model inherits from the export settings type, even though it is an assay configuration section. Its setup hook is named after tweak sources, while sibling sections each use their own hook names. All sections should share one section base with the same lifecycle hooks, so setup runs the same way everywhere.

Today `TweakComboViewModel` derives from `ExportSettings` and overrides `SubscribeToTweakSources`, calling the base first. It then attaches `DataHub_TweakSourcesChanged` before taking its initial snapshot, so a change raised right after the read is not missed. The sibling sections do the same job through differently named overrides. `ContainerParamSectionViewModel` uses `Initialize` and `IsLocked`. The layout management section uses `InitializeLayouts` and `OnLayoutShown`. The base type no longer fits what these classes are.

I am moving every section onto `AssaySectionViewModel` at the same time, with `SubscribeToPermissions`, `ComputeReadOnly` and `OnActivated` as the shared hooks. Here that means switching the base type and renaming the override. The body stays as it is: the base call first, then the subscription, then the read. Keeping the subscribe-before-read order is the important edge case.

The new base still needs a look to confirm when it calls `SubscribeToPermissions`. If it can run more than once, the handler may need removing before it is added, as the layout section does. A test should pin down that the handler is attached exactly once and that a change raised during setup is picked up.